Near the end of a wave, the game sometimes starts an extra zombie-spawning loop alongside the one already running. After that, enemies spawn faster than intended for the rest of the wave, and the overlap can get worse over time. There should only ever be one spawning loop running at a time.

Right now SpawnZombieCor is launched with a bare StartCoroutine in three places: the initial start, the wave-advance path (just after allSpawnedZombies.Clear()), and the stall check. The stall check fires when emptyEnemy is 0, enemisToEndWave is at most 2 and enemisToEndWave is not 0. The existing comment says it outright: that check can start a second spawn chain next to the one already rescheduling itself. Nothing keeps a handle to the running coroutine, so there is no way to stop it before starting a new one.

I'll store the handle in a single Coroutine field and assign it at every launch site. In the stall check, I'll stop the current chain before restarting it. I'm choosing restart over simply skipping the kick because the point of the check is to force spawning when it looks stuck.

Two things still need a look. First, whether SpawnZombieCor reschedules itself through a plain StartCoroutine; if it does, the field goes stale and stopping it won't end the chain. Second, StopCoroutine on a null handle: the field starts unset, so the path that leads to the stall check should be verified.

A test should confirm that after the stall check fires, only one spawn loop is active.